The public static helper in the AutoUpdate namespace that builds the FTP configuration is named `GetFtpCongig`, a misspelling of "Config". The typo makes the method harder to find and looks sloppy wherever it is used. Please rename it to the correctly spelled name and update every place that calls it, with no change in behaviour.

The method returns a new `FtpConfig` that is passed as the last argument when each `FtpClient` is built with the FTP URL, credentials and port 21. Two call sites use it: the download path, which calls `ReadConfig()` first, and the upload path, which targets the `/Updates/{companyName}/UpdatesResponse/` directory. Both then set 30-second connect and read timeouts on the client. I am renaming it to `GetFtpConfig` and changing both calls in this file to match. The method body, the constructor arguments and the timeouts all stay as they are.

The method is `public static`, so other code could call it by the old name. This is the only code file in the change, so I probably won't keep a forwarding or obsolete alias under the old spelling. I still need to search the solution, including any other assemblies that reference this one, for `GetFtpCongig` and confirm nothing else depends on it. No new test is needed. A successful build is the check that matters, since a missed reference would fail to compile.